When a new duct is spliced onto an existing duct to feed a flex duct, the two ducts' open connectors are only joined directly, so no elbow fitting appears at the junction. The model should get a proper elbow there, so the routing is complete and correct.

Today, after sizing `newDuct` from the connector, the code takes the nearest unused connector on `duct` and on `newDuct` at `pointOnDuctLocationCurve` and calls `ConnectTo` between them. That records a logical connection, but no fitting element is placed. Where the two ducts meet at an angle, the junction is left without an elbow. I want an actual elbow fitting there, so I'll pass both connectors to the existing `NewElbowFitting` helper instead of linking them directly. I still need to confirm that helper's signature, and whether it connects the ends itself. The call that follows for the flex duct runs afterward and takes the next nearest unused connector on `newDuct`.

The ordering needs care. Once the elbow consumes `newDuct`'s connector near the point, `GetNearestUnusedConnector` must still return the other free end for the flex duct. I'm relying on the elbow marking that connector as used, and that is worth checking. Elbow creation can also fail if the two ducts are collinear or the angle isn't supported, so I need to know how the helper reports that, probably by throwing. A test should confirm that an elbow is present joining `duct` and `newDuct`, and that the flex duct still attaches to `newDuct`'s remaining free connector.